A rafter laid by hand on a roof section is not fitted when the roof is rebuilt. It keeps the geometry it was drawn with, even when it is too long at both ends. It should instead run from the eaves edge, including the overhang, up to the ridge, like generated rafters do.

ComputeMergedRoofRafter takes the rays from GetRafterRays, whose tags are A.RafterPlacement objects. It then replaces each tag with a DataStatInfo holding the rafter as hip and rafter.Bough.Matrix as beamLocalMatrix. The roof element code later rebuilds each rafter's Bough from beamLocalMatrix. That is the rafter's own existing matrix, so the placement the rays were built from, probably the fitted one, is thrown away and the rafter comes back exactly as laid. I could copy the placement's node into beamLocalMatrix instead. That would keep two carriers for the same data, so I will return the rays unchanged with their RafterPlacement tags.

The consumer then needs to read Rafter and Node and assign back to Rafter, so Rafter must be settable. Node must also be accepted by AddClient and by the BaseNcBeamProperties constructor. The ray matching further down in that file also reads the tag and needs the same update. Whether DataStatInfo is still used anywhere else still needs a look. A test should lay an over-long rafter on the eaves of a 45° hipped 10×8 roof. It should then check the origin at x = 5 and y = −overhang, and a length of (4 + overhang)·√2.